When a basic test point's indications are refreshed and the query yields new as-found or as-left indication view models, those new objects are never initialized. They stay in an uninitialized state in the screen. Any indication that replaces the previous one should be fully initialized before use.

Right now UpdateIndications sends GetBasicTestIndicationQuery through the courier. On error it registers the notified result, and on success it calls UpdateTestPointViewModel. That step probably reassigns AsFoundIndication and AsLeftIndication. Nothing afterwards calls Initialize on whatever ended up in those properties, so a freshly created indication never gets its initialization work done. Doing it inside UpdateTestPointViewModel is awkward because that is a synchronous Tap callback with no cancellation token.

So I'll capture both properties before the query, then compare references afterwards. I'll await Initialize only on an indication that is non-null and differs from the one captured earlier. That way the same instance is never re-initialized when the query leaves it untouched, and error paths do nothing extra. Null results are skipped. A test should check that a new indication is initialized exactly once, and that an unchanged or null one is not.